The business parcel type, 4, lives only as a bare number inside a nested enum elsewhere, while TransportPackageTypeId stops at 3. The shared package-type enum should cover business parcels so there is one source of truth for package type ids.

TransportPackageTypeId currently lists Normal = 1, Custom = 2 and MemberPackage = 3. A nested PackageType enum in another file carries Business = 4 as a plain chosen value, and its summary describes it as coming after TransportPackageTypeId's 1 to 3. That means two enums describe the same TransportPackageTypeId column, and nothing prevents them from drifting apart. I plan to add Business = 4 to TransportPackageTypeId and update the summary to mention the platform's business parcel and its source, 025's EndParcelManage. I don't know what the 025 prefix refers to. The nested PackageType.Business should then be defined as TransportPackageTypeId.Business, not as the literal. Both enums are byte-backed, but that assignment still needs an explicit (byte) cast to compile. I am keeping PackageType in place rather than deleting it, because existing callers probably still reference it.

The value must stay 4 so that stored rows keep the same meaning. The ids in dbo.TransportPackageTypes still need a look to confirm whether 4 exists there or needs seeding. A test should pin TransportPackageTypeId.Business to 4 and assert that PackageType.Business equals it.